The batch service runs with no visible presence and no clean way to stop it, short of killing the process. It should show a system tray icon whose menu offers Exit. Separately, processed batch files must reliably land in the BACKUP folder, including when the program runs from a working folder under Mono, and not only on the original Windows setup.

Right now Module1 loops forever over INBOX. After statBatch or statBatchCancel returns, it moves each file to di2.ToString & "\" & fi.Name. DirectoryInfo.ToString gives back the path string the directory was built from, not the resolved path. So the destination can differ from the absolute source taken from fi.FullName, and the move can fail or land somewhere else when the program is started from another working directory. Using di2.FullName makes both ends resolved paths. That is a smaller fix than rebuilding the path with Path.Combine, and it keeps the existing separator. A failed batch still throws before the move, so that file stays in INBOX.

For stopping, I create a NotifyIcon with SystemIcons.Application and attach the context menu with an Exit item wired to Menu_OnExit. The notify and contextmenu fields and that handler still need a look, and the project needs the Forms and Drawing references. There is no message pump, so I call Application.DoEvents at the top of each pass. The menu only responds between passes, so a long pass delays Exit. A test should run the built program and check that a successful batch file ends up in BACKUP while a failing one stays in INBOX.